When only a pointer drag-started handler is attached to an element, the first drag works but later drags never start, because the dragging state set on press is never cleared on release. Dragging should start again on every press, whether or not a completed handler is also attached, and repeated registration should not fire move handling more than once per move.

Right now AddPointerDragStartedHandler calls AddPointerDragStartedEvent(Element) and attaches the handler, but never calls AddPointerDragCompletedEvent(Element). Its own doc comment admits the flaw: without the completed handler, IsDraging is never reset, so every later press is ignored. The fix I prefer is to have the started registration also call AddPointerDragCompletedEvent(Element), so the up listener that clears the flag always exists. The alternative is to require callers to add a completed handler too, but that just pushes a hidden rule onto every caller. The same registration exists in the other input helper namespace, so it needs the same one-line addition, and the doc comment should say that both down and up listeners are registered.

That makes repeated registration more likely, and the method that hooks MouseMoveEvent, StylusMoveEvent and TouchMoveEvent to OnPointerDragDelta appends on every call. So I remove those three handlers first and then add them, so each is attached once. I still need to check whether AddPointerDragCompletedEvent guards against being added twice when a completed handler is also attached. A test should press, release and press again and expect a second started event. It should also register twice and expect one delta per move.